The tests for the structure bindings check that a host can count an element's children and fetch them by index. They never walk those children the way a host language normally walks a collection, with an enumerator. A broken iteration path through the sequence adapter could therefore ship unnoticed. I want coverage that pins this down in two places. A tagged paragraph appended to a root must come back, as the same object, when the host iterates the root's children, and iteration must stop after it. An element the library builds directly must report no children and end iteration at once.

The tagged-content test today builds a document, appends a paragraph to the root, reads `children` through `WrpCs_ElementL_51A5AD21.get_Count` and `call_000_Item`, and checks that the single child is the paragraph. Index access is the only path exercised. A host iterating the list goes through `SiApiEnumerable_C2BBB098.GetEnumerator` and `SiApiEnumerator_C2BBB098.MoveNext` instead, and those are never called. The broader smoke test that touches many wrappers covers `StructureRecognitionVisitor` but never asks any element for its children.

I add iteration right after the index check, in the same test, so the expected object is already known. `GetEnumerator` fills a `PyObjectOutArg` and should return 0. The first `MoveNext` should return 0 and hand back the paragraph, and `Assert.Same` on the unwrapped objects confirms identity, not just equality. A second `MoveNext` should return 1, which I take as the end signal. That makes the one-element bound explicit. The iterator handle and the enumerated item are new host-side references, so both go into the `HostFixture.Free` call with the rest. Otherwise the fixture's leak or error accounting could complain. A parallel test elsewhere drives `SiApiEnumerable_2D189CC4` the same way for a list of AI responses, so the pattern is consistent.

For the empty case I use the smoke test. I construct a `RootElement` directly through `GenericMarshaler.FromObjInstance`, so the library, not a document, makes the element. I read its children via `WrpCs_Element_1939EB0F.get_Children` and assert `WrpCs_ElementC_D5260638.get_Count` is 0. Then I enumerate through the `_1939EB0F` adapter pair and expect the very first `MoveNext` to return 1. In that test I wrap the handles in `Keep`, as the surrounding code does, so cleanup follows that test's own convention. The element and child-list wrappers differ from the ones the tagged test uses, so this covers a second generated adapter too.

The test must pin down several things. `GetEnumerator` succeeds. A populated list yields exactly its members as the same instances and then reports end. An empty list reports end immediately. Whether the out item is left untouched on end is not something I assert. Also, `HostFixture.Errors` must stay empty, and the existing assertion already checks this.